When a player signs in with a social account on a second device, and that account is already linked to a profile from another device, the game does nothing useful. The server refuses the friends upload, and the player is never asked what to do. The only coverage is a test that drives the network layer by hand and performs the restore itself. The game should instead ask the player, adopt the account's profile, and let the player keep this device's club and upload it there. The end-to-end test should check that real flow.

Today the "other device" part of the account test builds a bare NetworkCore on a new GameObject and sets its private `settings` field by reflection. It then steps through the protocol by hand: Login, SendFriends expecting AccessDenied, LinkSocialNetwork with Restore, a second Login expecting the first profile's id, and SendProfileData with the bundled premadeFriend.json. This proves the server can handle the sequence. It proves nothing about what the game does, because no game code ever makes the LinkSocialNetwork call. The player on a second device would just see friends silently fail to sync.

The real fix belongs in the friends manager. When sending an account's friends comes back as linked to another profile, it should ask the player. Restore takes that profile's game. SaveCurrent links the account to this device's game. After linking, it sends the friends again. One trap is ordering. The social sign-in can finish before the network login has registered this device's client id, and then the upload fails for the wrong reason. So the in-game job should wait for the controller to report it is logged in, and the login-state callback should only send directly when the game is running and the login is done. For that, the controller's `loggedIn` has to become a public read-only property.

With the game doing the work, the test should play the game instead of scripting the protocol. I'll give the other device its own club by copying premadeFriend.json into an "other" folder as savegame.json. Then I run it with the same "alice" account and "bob" friend and answer the dialogs like a player. The first modal header should read "Account linked to another game"; I press OK. The next should read "Choose your game"; I press Cancel, which per the intended behaviour keeps this device's club while the device moves onto the account's profile. Checking the exact header texts ties the test to the real prompts, not to timing.

What to assert afterwards: the local ProfileId() equals the original profileId, and no errors were logged. I also want proof that the upload happened from this device. I'll wait until the game has started and the server's `lastClientId` for that profile equals its `activeClientId`. That catches the ordering bug: if the friends or club were sent before login registered the client, those two would probably not line up. RunUntil gives the bounded wait, so the hand-rolled 20-second Step loop isn't needed.

Dropping the manual path leaves the `Settings` and `Step` helpers unused, so they go. So do the `System.Reflection`, `Core.Network` and `Core.Network.Core` usings, which only served them. I should confirm nothing else in the test file still uses those namespaces before removing them. The scenarios after this one, offline play with an unreachable server and the Game Center failure, are left as they are.

Edge cases to keep in mind: the question should be asked once per session rather than every sync period, hence a flag in the friends manager. A sign-in that arrives before the game runs must not be lost; the in-game job picks it up once login completes. I also need to check how the dialog's OK/Cancel map onto Restore and SaveCurrent, so the test's button choice matches the outcome its comment describes.